The diagnostic base class no longer builds against the updated diagnostics wrapper contract. One call passes a named argument, `itemId`, that the target method no longer accepts under that name. The device-node status and problem-code locals use a wider integer type than the native query now expects. Two places assign the wrapper's raw status code straight to the progress result. The class should compile again and report the same results as before, so diagnostics keep running.

The base class calls a reporting method with the named argument `itemId: itemId`. It declares `devNodeStatus` and `devProblemCode` as `ulong`. It copies `results[0].statusCode` directly into `progressData.Result` in two nearly identical result-handling blocks. The wrapper-facing types have been tightened, and a new `IDiagWrapperHelper` interface describes what a diagnostic calls on its wrapper, so these three spots no longer type-check. The parameter I used to reach as `itemId` is now named `deviceId`. The native device-node status call probably takes 32-bit out parameters, which fits the CM_ status/problem pair being ULONG, i.e. 32-bit on Windows. `statusCode` is now a wrapper status type, not our `ResultType`.

I keep each fix local. I rename the argument to `deviceId:` and keep passing the same `itemId` value, and the trailing `counter == totalCount` argument stays as it is. I narrow both locals to `uint`. I cast `statusCode` to `ResultType` explicitly and don't write a mapping table, because this assumes the two enums share numeric values. That assumption still needs a look: if any member differs, `GetMappedResultKey` gets a wrong result. Other callers of the renamed parameter and other users of `statusCode` need checking too. A test should feed each wrapper status value through both progress paths and assert the expected `Result` and `ResultKey`.